When the business partner master data manager form is loaded from its cached XML instead of being designed from scratch, the option tabs still show all their labels, combo boxes and value fields, but nothing behaves. The combo boxes stay empty because their valid values are never filled in, and resetting the form does not put the options back to "ignore" or clear the value fields. A cached form should behave exactly like a freshly designed one, with populated combos and a working reset. Users should not be able to tell which way the form was created.

Today `OptionsTabUserControl` does everything for an option in one go. `AddOptions` is only called from `Design`. Each helper (`AddCombo`, `AddYesNo`, `AddValue`) creates the user data sources and the form items, adds them to `_layout` or `_valueEdits`, and registers the fill and reset actions in `_fills` and `_resets`. `Fill` then runs whatever is in `_fills`. When the form comes from the XML cache, `Design` never runs. The items are already on the form, but `_fills` and `_resets` are empty. `Fill` does nothing, and the resets have nothing to act on. That is the whole bug: the behaviour is tied to item creation.

I want to split what a helper does into two parts. One part only makes sense while designing: creating the items, their data sources and the layout entries. The other part is needed for every form instance: the fill and reset actions. I'll keep a `_design` flag that is set only around the `AddOptions` call in `Design`. The helpers create items and data sources only when that flag is set, but always register their fills and resets. `Fill` then calls `AddOptions` itself when nothing has been registered yet, so a cached form gets its actions lazily. A separate "register actions" override for subclasses is the alternative. It would make every options tab describe its options twice, and the two lists could drift apart. Replaying the same `AddOptions` keeps one source of truth.

The uids have to match between the two paths, or the fill lambdas would target `…C` and `…U` uids that don't exist in the cached form. Right now `AddLabel` derives the number from `_layout.Count / 2 + 1`. That only works because every option happens to add exactly two layout entries, and it breaks once nothing is added to `_layout` outside design. I'll switch to a plain counter `_count` that increments per option whether or not items are created. Both paths then produce the same sequence of uids, as long as `AddOptions` calls the helpers in the same order each time. I'll also move the shared combo item creation into a small private helper, since `AddCombo` and `AddYesNo` duplicate it.

The counter doubles as the guard for the lazy call. After `Design`, `_count` is non-zero, so `Fill` won't register the actions a second time. On a cached form, the first `Fill` registers them and later calls just replay them. The pane level passed from `Fill` is irrelevant, because no items are created. One gap remains: if a reset runs before the first `Fill` on a cached form, `_resets` is still empty. I believe `Fill` always comes first, but that ordering still needs a look. The subclasses' `AddOptions` implementations also need a check that they only go through these helpers and create nothing on the form directly. Anything else would either run twice or be missing on a cached form. The doc comment on `AddOptions` should say that it runs in both situations.

In `AddValue` I'll register the reset before the early return, so the reset exists on both paths. The data sources and the checkbox/edit pair are created only when designing.

A test should open the form once through `Design`, then again from the cached XML. It should check that the combos carry the same valid values both times and that a reset sets yes/no combos to the ignore value and clears value fields and their checkboxes. It should also check that the generated uids are identical in both cases, and that calling `Fill` twice doesn't duplicate the registered actions.